Pressing the pause button sometimes does nothing: the press is read inside the physics step and gets lost on frames with no physics tick. Also, once the level ends, the outro scene can be started more than once. Pause should react to every press, and the outro should load only once.

Right now FixedUpdate calls Input.GetButtonDown(PauseButton) directly. GetButtonDown is only true during the rendered frame in which the button went down. FixedUpdate runs on its own timestep, so when a frame passes with no fixed step the press never reaches the pause check. Pause then fails to toggle now and then. I'll read the button in Update, store it in a PausePressed flag, and let FixedUpdate take and clear that flag before flipping Pause and calling MainMenu. This keeps the pause logic in FixedUpdate next to the timer code instead of moving all of it to Update. Two presses between fixed steps will collapse into one toggle, which is fine.

Separately, the end-of-level branch checks !outroload, but in this file nothing ever sets outroload. So OutroScene is called again on every pass. I'll set outroload to true just before calling it. A test should press pause on a frame with no fixed step and still see the toggle. It should also check that OutroScene runs exactly once after the level ends.